When a stage clears itself and there is no current dungeon, a late animation-end or stop notice for a fighter should still end that fighter's attack or move. Otherwise the fighter stays stuck in attack or move state after the stage is gone.

The test already sets up a player and a partner and drives a HERO_MOVE request, checking that the partner's command manager holds a FixedTimeMove. What it does not cover is teardown timing. Once DungeonMgr's CurDungeon is cleared, an AnimEndEvent for the player or a NotifyStop for the partner can still arrive. If the handlers look the fighter up through the current dungeon, or return early when there is none, InAttack or InMove would probably stay true. I still need to check the handlers to confirm which of these happens.

The behaviour is tested here because it is end-to-end. I null CurDungeon inside the same try block so the existing finally cleanup still runs. Then I send both messages by sid and assert that player.InAttack and partner.InMove are false. That fixes the contract that ending an attack or move does not depend on a live dungeon. The handler side may need to resolve the fighter without going through CurDungeon.